The system-variable code that reads measurement values checks for the measured-value attribute by comparing keys against a bare literal 1. This happens in several places: registering the attributive variable, limit matching, and translating attributive characteristics into catalog entries. The same check shows up in the measurement value helper for appearance characteristics. The bare number hides what the key means, and it is easy to get wrong or let drift between places. The wanted outcome is that every one of these checks states plainly that it means the measured-value attribute, with behaviour left exactly as it is today.

Right now three places in this system-vars class test an attribute key against the literal 1. The first decides whether the "Qdb.Measurement.1.Attributive" variable is registered, by looking for key 1 in the configuration's ValueAttributes. The second is the early return in limit matching, which gives null when there is no value, no bound entity, or an attributeDefinition.Key other than 1. The third gates catalog translation for attributive characteristics. The comments already explain that key 1 means the measurement value attribute, so the meaning lives only in prose next to a magic number. The measurement value helper does the same thing for appearance characteristics. Nothing is broken, but a reader has to trust the comments to know that all these 1s refer to the same thing.

I plan to replace each literal with the named well-known key for the measured value, WellKnownKeys.Value.MeasuredValue. WellKnownCatalogEntries is already used in these conditions for characteristic types, so keys get the same treatment. I could introduce a private constant in this class instead, but that would leave the helper with its own copy. A shared well-known name keeps every caller pointing at one definition. The named key has to equal 1, or registration, limit matching and catalog lookup would all quietly change. I will check its definition before relying on it. The string "Qdb.Measurement.1.Attributive" also contains a 1, but it is a variable name that users refer to, so I am leaving it alone.

Because this is a pure rename of a value, tests should pin behaviour rather than structure. Key 1 present in the configuration still registers the attributive variable, and its absence (or no configuration) still leaves it out. Limit matching still returns null for any other key. Attributive characteristics with key 1 still map through the catalog, while other keys come back raw.